When a user imports a backup file that the backup-type parser reports as type None (not one of this app's backups), nothing happens. No message appears, and the import stays blocked afterwards. The user should be told the file is not a backup made by this app and be able to import again.

In BackupTypeMessage the switch on receiveInfo.Backup_type does nothing in the BackupType.None case except break. The flag _isBackupTypeParsing is set to true before the preview request is sent. While it is true, ImpartBackupFile returns at once. The comment lists the things that clear the flag: an error reply, a Disk, Files or System reply, an exception, and CancelCurrOperate. A None reply is not among them, so the flag stays true and every later import is ignored. The user also gets no feedback at all.

I'll have None behave like the other terminal replies. It unregisters the BaseLibCommunicationInfo<string> listener for ModuleIdType.BackUpAndRestore, sends ShowBackupISnotThisAppBackupDialog so the dialog appears, and clears _isBackupTypeParsing. The comment near the flag also needs None added to its list. A test should check that a None reply shows the dialog, and that a second import right after it actually starts a new preview.